The log-type enum is being renamed to shorter names: Collection becomes Collect, Information becomes Info, and the SEP-specific SepParsingError becomes a general Parse. The DefEngineVersions parsing code still uses the old value. It must log parse failures under the new value so the project builds and parse errors are categorized the same way everywhere.

Right now each of the three catch blocks in the DefEngineVersions collector calls ex.LogDatabase(dbWrite, new ObjectName(), LogType.SepParsingError). The first just logs. The other two also reset the out value to empty: one resets its out parameter, and the other sets version to string.Empty and returns false. The enum is being reworked to use generic, shorter names, and the parse category is no longer tied to SEP. The old member will probably be gone, so these references have to move to LogType.Parse.

I am only swapping the enum member, one for one. The failure handling stays exactly as it is: the first block only logs, the second resets its out parameter, and the third sets version to empty and returns false. I will not add a SEP-specific alias, because that would keep a duplicate category in the shared enum. Other callers of LogType.Collection, Information and SepParsingError across the project still need a search and an update. A test should make a parse throw and check that the log record carries the Parse type, that version is empty and that false is returned.